The realm test sends a GC_Sync_MD setting mission data 200 and immediately goes on to click the seal button. The same happens in its cleanup. Nothing confirms the injected state took effect, so the test can be flaky and leave stale data for later tests. It should only proceed once the state has actually applied.

Right now the test enters the world and pushes GC_Sync_MD with m_nIdx 200 and today*100+3 as data. It then clicks SealBtn at once. The finally block sends data 0 and exits. World.Send probably just queues the message, so the client's MissionManager may still hold the old value when the click runs. That would make the assertion test stale state. The reset could also fail to land before the next test starts, which leaks the "three used today" state across tests.

I'll follow each send with Assert.True(World.RunUntil(...)), polling GameManager.gameManager.MissionManager.Missions.GetMissionDataById(200) until it equals the sent value. I wait on the observable state rather than a fixed RunFrames count, because a fixed count is only a guess. Other test classes get the same treatment in this sweep. Asserting in finally also makes a failed reset show up as a failure and not slip by silently.